Three test classes (AdsTests, GamePlayTests and MainMenuTests) each carry their own private copy of the same helper. It redirects Console.Out while an action runs and returns what was printed. The copies are identical, so any fix or tweak to how console output is captured has to be made three times, and they can drift apart. I want one shared way to capture what the game prints during a piece of play, living alongside the other game-driving test helpers, so every test class uses the same behaviour and new tests can reuse it.

Right now AdsTests, GamePlayTests and MainMenuTests each define a private static Log(Action play). All three bodies are the same. Each saves the current Console.Out, swaps in a fresh StringWriter, runs play inside try/finally so the original writer is restored even if play throws, and returns the captured text. The tests then check that text with Assert.Contains, or split it on newlines and filter it. AdsTests' Ads helper does this to pick out lines that start with "[" and mention " shown" or " showing" but not "banner".

The duplication is the whole problem. Nothing is wrong in any single copy, but three copies means three places to keep in step. There is already a static Game class in the test project that starts scenes and advances the engine, and it is the natural home for "run some play and tell me what it printed". The tests already reach for Game.Data and the scene-starting code there, so a Log on Game fits that shape.

I could make a base test class with a protected Log instead, but these are separate classes with their own static helpers, and a static utility is lighter than forcing inheritance. I'll move the body into Game as a public static Log, unchanged. It keeps the same try/finally restore and returns the captured text as a string. Because it is byte-for-byte the same logic, no assertion should change meaning.

Next, every call site in the three files switches to Game.Log. In AdsTests that covers the Ads filter and the direct checks: the banner show/hide lines, "Video was completed.", the purchase and localized-price messages, the OpenURL checks, and the two Restart checks. Those pass the method group (Game.Log(Restart)), which still converts to Action. In GamePlayTests it is the "wait 33" capture. In MainMenuTests it is the lambda around the Play Games sign-in and posting. Then the three private copies go away. I should check whether any of those files still need System.IO afterwards, since File and Path are still used in AdsTests. Unused usings are harmless anyway. The Game file needs System and System.IO in scope for Action, TextWriter and StringWriter, and I should confirm it has them.

One edge case is worth keeping in mind. Console.SetOut is process-global, so if the test runner executes classes in parallel, captures could interleave. That was equally true of the three private copies, and centralising the helper doesn't make it worse. Nesting also still works, since each call saves and restores whatever writer was current.

No new test is really needed. The existing assertions exercise the helper heavily, and if they keep passing, the shared version captures and restores correctly. If I wanted to pin anything down, it would be that output printed inside play shows up in the returned string, and that Console.Out is the original writer again after play throws.